The layer editor control misbehaves in several ways. Editing or renaming a layer writes its values into whatever row the editor model is currently on, not the layer's own row, so the wrong layer's data gets overwritten. Shifting a layer up or down by a negative amount produces a nonsense target index. Symbol width and height fail to read when the model holds them as numbers instead of text. Reloading the control leaves stale list items and stacks duplicate event handlers. Layers should edit, rename, move and reload correctly and predictably.

Right now EditLayerDefinition replaces the entry in LayerDefinitions at layerDefinition.Index and updates the list view item at that index, but every field write (fd1 through fd8) goes to lemModel.Position. The doc comment even admits this. Whenever the model's cursor sits on a different row than the layer being edited, the layer's label, visibility, symbol and sizes land on someone else's row. The rename path has the same flaw with fd1. The fix is simply to write at the layer's index: `index` in EditLayerDefinition and layerDefinition.Index in the rename method. Moving the model's Position to the index first would also work, but that would change the user-visible selection and probably trigger position-change handling, so writing at the explicit row is cleaner. The doc comment needs to say the fields are written at the layer's index.

There is an ordering problem too. EditLayerDefinition sets listviewitem.Checked before touching the model. Changing Checked probably raises ItemCheck, and the handler that reconciles the layer with the model reads the row at the item's index and compares those fields with the layer. If it runs first, it sees the old model values and can push them back onto the layer or raise spurious change events. I'll move the Checked assignment after all the field writes, with a short comment explaining why, so the round trip reads a row that already holds the new values.

In that reconciling code, width and height are read with double.Parse(value as string, CurrentCulture). If the model returns a boxed double, "as string" yields null and Parse throws. Since EditLayerDefinition itself writes SymbolWidth and SymbolHeight as numbers, this is a real path. Convert.ToDouble with the current culture handles both text and numeric values. One behavioural difference worth noting: a null value now becomes 0 instead of throwing. Text in another culture's format still parses differently or throws, and the comment should keep saying that.

The shift methods compute toIndex as fromIndex minus or plus amount. A negative amount turns an "up" into a "down" without going through the down path's own bounds handling. Rather than duplicate the logic, I'll have ShiftLayerDefinitionUp delegate to ShiftLayerDefinitionDown with the negated amount when amount is negative, and the reverse. Zero and positive amounts keep their current behaviour.

On reload, InitializeFields resets m_layerDefinitions but leaves listViewLayers.ListView.Items in place, so the view and the backing list drift apart and indexes stop matching. Clearing the items there keeps them aligned. InitializeEvents adds the toolbar, ItemCheck and SelectedIndexChanged handlers on every LoadLayerControl call, and ReleaseEvents removes only one subscription of each, so handlers pile up. Calling ReleaseEvents at the start of InitializeEvents is harmless on first load, because removing an unattached delegate is a no-op, and afterwards it keeps exactly one of each. I still need to confirm that ReleaseEvents covers every handler InitializeEvents attaches.

Tests should cover these cases. Editing a layer while the model's Position points elsewhere must change only that layer's row. Renaming must also change only the layer's own row. After an edit that flips visibility, the layer must end up with the edited values rather than stale ones. Shifting by a negative amount must match shifting the other way by the absolute amount. Width and height stored as numbers must load without error. Calling LoadLayerControl twice must leave one list item per layer and fire each handler once per event.